Firmware records sent to the server arrive damaged whenever a field contains '&', '+' or '%', and non-ASCII characters turn into '?'. Also, after several uploads or lookups in one session, requests can start stalling, probably because replies are never closed and connections are never handed back. The version check, the known-folder lookup and both upload paths should release their connections as soon as they finish. Uploaded text should reach the server exactly as entered. This matters because uploads run one record after another, and lost or mangled records cannot be seen by callers.

Right now the version check builds a WebClient and a StreamReader over OpenRead, reads everything and never disposes either one. The known-folder lookup stores GetResponseStream in httpResponse_stream, then calls GetResponseStream a second time to build kf_streamReader, and never closes the reader or the response. The first upload method calls GetResponse, takes the stream and drops the response without closing it. The second upload method wraps the stream in a reader, logs ReadToEnd and also leaves it open. So every call leaves a response open, and its connection stays busy until the garbage collector reaches it. HttpWebRequest limits how many connections it opens to one host, so after a few uploads the next request probably waits for a free one.

The fix for that is to release each reply where it is used. For the version check I nest using blocks around the client and the reader, so both are disposed even if ReadToEnd throws. In the known-folder lookup I build the reader over the httpResponse_stream I already have instead of asking for the stream twice, and I close the reader after reading; closing it closes the response too. The first upload never reads the body, so closing httpResponse directly is enough. In the send method I put the reader in a using around the log call.

The body bug is separate. postData is "firmware=" plus the raw string, sent as application/x-www-form-urlencoded. A '&' in the record starts a new field, '+' becomes a space, '%' starts an escape, and Encoding.ASCII turns anything outside ASCII into '?'. Running the value through WebUtility.UrlEncode fixes all of these at once. Its output is plain ASCII, with other characters sent as UTF-8 percent escapes, so the later Encoding.ASCII.GetBytes loses nothing. ContentLength is still taken from the byte array, so it stays correct. The comment that says the record is ASCII-encoded needs updating to say it is URL-encoded.

Only the value is encoded, not the "firmware=" prefix, so the field name stays readable. Both upload methods post to the same endpoint in the same way, so both need the same change, or the server will get records in two formats. The same version-check and upload pattern probably exists elsewhere in the project and should get the same treatment. The version check's exact comparison does not change. A matching version still gives null, and a failed check still gives null.

Tests should post a record containing '&', '+', '%' and a non-ASCII character, and check that the server stores it unchanged. They should also make many uploads and lookups in a row and check that none stall. Finally, they should check that the known-folder lookup still returns the same ';'-separated list it read before.